In the building processors, each getDescriptor method keeps the pooled descriptor object in a local named just "d", and LighthouseProcessor's cost tooltip uses "chint". These terse names hurt readability across many nearly identical classes. They should have descriptive names, with no change in behaviour.

Right now LakeIslandProcessor.getDescriptor creates lakeDescPrefab through IxnenexPoolManager.Create at the origin with no rotation. It stores the result in a local called "d", sets the child TextMeshProUGUI text to the translation of "ixnenex_lake_island", and returns it. Oven, ShipShop, SandIsland, SandMine, Lumberjack, Lumbermill, IronQuarry, IronMine, Lighthouse and Market follow the same pattern, though Market calls MarketInfoDisplay.Init instead of setting text. LighthouseProcessor.ShowLighthouseCostTooltip holds its hint in "chint". A one-letter name inside a tiny method is legal, but it is cryptic when the same code appears across a dozen files.

I'm renaming the local to "desc" everywhere, and "chint" to "costHint". The names are method-local, so nothing outside the methods changes. Creation, text, prefab and return value all stay the same. I'm not pulling the repeated body into a shared helper, because that goes beyond a naming cleanup. Other processors that probably use the same pattern still need a look. A compile check is enough, since no test can see a local variable's name.